The variable in the language-loading constructor that holds the language file's relative path is named `l_file_1`. That name says nothing about its role and is easy to confuse with the nearby `l_file`. It should be renamed to reflect what it holds, with no change in behaviour.

The constructor looks up the `rurl` attribute of the LANG element whose code matches `l_lang` and stores its value in `l_file_1`. It then appends that value to `l_prof_dir` to load `m_sp`, and uses it again in the error message if loading throws. The name `l_file_1` sits right next to `l_file`, the index file path used in the earlier error text. A reader could easily take the two as related or as interchangeable. I want a name that says it is the language file's path from `rurl`, so `l_lang_path`.

The rename touches only three uses: the assignment, the `Load` call, and the `AddError` text. Semantics stay the same. The leading-backslash requirement and the empty-document-on-failure behaviour described in the comments are left alone. The other files get the same treatment of vague names (`sslcert`, `tmp`, `x2`, `dateStr`), so this fits that cleanup. Existing tests should pass unchanged. A test could still confirm that the error message for a missing language file names the `rurl` value.